The virtualised list does not stay in step with its scroll view. When the scroll view's offset changes, the visible items are not laid out again. Code that scrolls the list, such as scrolling to an index or drag auto-scroll, changes the list's own offset rather than the scroll view's. The list should always show the items at the scroll view's real position, whatever moved it.

Right now `Setup_ScrollView` only calls `UpdateView` from a `GeometryChangedEvent` on the content viewport. That covers resizes but not a new scroll offset. `SetScrollOffset(offset, silently)` writes to `m_scrollView.scrollOffset`, yet its callers work around it. The scroll-to-index code assigns `ScrollOffset` directly. The drag auto-scroll calls `SetScrollOffset(0f, true)` and then adds the delta to `ScrollOffset`. So the list's offset and the scroll view's offset can drift apart.

I want the scroll view to be the single source of truth. I'll subscribe to `valueChanged` on both the vertical and horizontal scrollers. The handler reads `GetRelevantAxis(m_scrollView.scrollOffset)` into `ScrollOffset` and calls `UpdateView`. A change on the other axis then only re-lays out, which is harmless. Callers move only the scroll view through `SetScrollOffset`, and the `silently` flag goes away. I'm choosing this over writing `ScrollOffset` and pushing it back to the scroll view, because two-way sync invites feedback loops. A test should scroll or jump to an index, then check the first visible item's index and the active count.